Critical hits almost never land. Even a caster with a high crit stat rolls against a probability well under 0.4, so crits only fire on a tiny sliver of rolls. Critical chance should actually match the crit formula, and a test should show a crit doubling damage.

Right now the crit check draws `rd` from `caster.csRamdom.GetDouble(0, 10000)` and compares it to `criProb`. `criProb` is `casterCriPrb / (800 + 2.5f * casterCriPrb)`, which is always below 0.4. So a crit only happens when the roll lands in roughly the bottom 0.4 of a 0 to 10000 range. The existing comment even admits this: crit 400 gives about 0.22, and only rolls of 0.22 or lower crit. The fix is to roll in 0..1 so the draw and the probability share a scale. Scaling `criProb` up by 10000 would also work, but it buys nothing and obscures the formula. Damage types 4 and 8 still skip the roll, and I'll rewrite the comment to drop the mismatch.

For a test, I'll push the crit stat very high, e.g. 100000. That puts `criProb` close to 0.4, so some hits should crit. The assertion pins a fixed hit sequence, with the crit showing the doubled damage minus defense (2 × 200 − 100 = 300). That presumably relies on the test's random source being deterministic, which I should check.